The native-call wrappers all report errors through Interop.CheckError, but they don't agree on what to call its boolean argument. Some pass it as throwException, others as checkForAppStudio3DLicenseError. The second name describes something unrelated to what most of these calls do, and having two names makes the wrappers inconsistent and confusing to read and maintain. I want one clear name for this argument at every call site, saying that the call throws when the native operation fails. Error behaviour must not change: failing calls still throw and successful calls still return normally.

Every wrapper member here follows the same pattern. It calls the native function with a pointer to errorInfoHandle, closes the trace with InteropTrace.Log.EndNativeCall, and keeps the wrapper and any handle arguments alive with GC.KeepAlive. Then it calls Interop.CheckError with a named boolean set to true, and returns its result only after that. Constructors call Dispose first when creation fails, then call CheckError. RegisterInstance runs after CheckError, so a failed construction is never registered. None of that ordering needs to change. Only the argument name at the CheckError call is inconsistent.

This file passes the flag as checkForAppStudio3DLicenseError, on its constructors, property getters and setters, and on the updateFromCamera method. Some other wrappers pass it as throwException. Because the calls use named arguments, the name at each call has to match the parameter name on CheckError. So two different names either point to two overloads or to a signature that has already drifted. I still need to check that in the Interop class. I'll settle on throwOnFailure, because it says what the caller is asking for: throw if the error handle reports a failure. It fits every call site, including the ones that have nothing to do with licensing.

I could have kept throwException and renamed only the licence-named calls. But throwException leaves unclear when the exception happens, and switching everything to a new name makes every stale call site fail to compile. That guarantees I don't miss any. The rename of the CheckError parameter has to land together with every call site, since a named argument with the old name won't compile. Before renaming, I'll confirm that CheckError doesn't treat the licence-named parameter differently from the other one. If it does, merging the names would change behaviour, and I'd need to keep that difference explicitly instead of hiding it behind a rename.

While editing the wrappers that used throwException, I'll also drop the unused using RuntimeCoreNet.PlatformFunctions directive where it's no longer needed. Other wrappers not touched yet, and any code that produces these wrappers, probably need the same rename so the old names don't come back. I'll search the whole solution for both old argument names to be sure none remain.

For tests, I want to cover the behaviour that must not move. A native call that fills errorInfoHandle with a failure should still throw from CheckError, and it should throw after the trace call, so failing reads are still logged. A constructor that fails should still call Dispose and should not call RegisterInstance. A successful getter, for example on the width or scale properties, should return its value without throwing. A build of the whole solution is the real check that no call site still uses throwException or checkForAppStudio3DLicenseError.